A shot that leaves the mini-game field through a side or the bottom ends up in the wrong place. The ball's resting point is always forced onto the line behind the goal. Wide or backward shots should stop at the edge they actually cross, so the ball's path looks believable.

Today, when the exit point is not within reach of a post, the ball's final position comes from projecting the line from startPos toward endPoint onto _goalLineMaxY. Only a perfectly level path is special-cased, and it stops at fieldOutPos. This assumes every shot heads toward the goal line. A shot that is mostly sideways gets extrapolated far out along x before it reaches that y. A shot that goes downward gets projected onto the goal line behind the ball. So the ball sails well past the side margin instead of stopping there.

I'll treat the path as startPos plus t times (endPoint − startPos). I compute t for the x boundary in the direction of travel (marginMinX or marginMaxX) and for the y boundary (marginMinY when going down, _goalLineMaxY otherwise), then take the smaller t, which is the first line crossed. A zero x or y delta gives an infinite t for that axis, so Math.Min picks the other axis without a special case. The case where endPoint equals startPos still deserves a check. The corner-kick window and the tutorial shooting game use the same projection, so they need the same fix against their own borders. A test should drag a nearly horizontal shot in the penalty and corner-kick windows and in the tutorial, then assert that the ball's x settles near the side it crossed.